The USB name-export tests check the written user.dat awkwardly, and each format does it differently. The colour test cuts the file into three 72-byte records, compares them as text and checks the length separately. If the file comes out short, the slicing itself throws, so the failure says nothing about the content. The black-and-white test decodes the whole file to a string first. Both tests should instead assert the exact file contents, byte for byte, in a single assertion. A wrong length or a wrong byte should then show up as a clear mismatch, and the two tests should read alike.

Today the colour test reads user.dat and, for offsets 0, 72 and 144, decodes 72 bytes at a time with Latin1.GetString. It compares that sequence with three expected record strings, then asserts a total length of 216. The black-and-white test decodes the whole file with Latin1.GetString and compares it with one long expected string. Both tests build the expected data as strings from Chr, Zeros, Space and padded names.

The colour test checks in a fragile order. If the export writes fewer bytes than expected, GetString with an offset and count past the end throws before any comparison runs. The resulting exception hides what actually went wrong. If the export writes more bytes, the record comparison passes and only the separate length check catches it. Comparing decoded text also means the failure output is a string full of control characters, which is hard to read.

I will reverse the direction of the conversion. The expected string gets encoded once with Latin1.GetBytes and compared with File.ReadAllBytes(UserFile) in one Assert.Equal. A single array comparison covers both length and content. The separate 216 check goes away, because the concatenated expected data already fixes the size. I prefer this to keeping the per-record slicing, which only helps readability inside the source. I still keep each record on its own line of the expected concatenation, so the layout stays visible. The black-and-white test gets the same treatment so the two tests match.

The main thing to get right is that the expected bytes are exactly what the old strings meant. Every character used, including Chr(14) and Chr(&HE8), is below 256. Latin1 maps each of these one-to-one to a single byte, so encoding the expected string gives the same bytes the old decode-and-compare accepted. Nothing in the record contents changes. The names, padding, IDs and trailing zeros stay as they are, just joined into one expression instead of an array of three. Zeros is probably a helper that returns NUL characters, and it needs no change.

The tests should pin down the full byte image of user.dat for both formats, including its exact length. A truncated or overlong file, or a single wrong byte, should fail with the comparison rather than an exception. The "Names sent to USB" message check in the colour test stays as it is. Other tests in this suite that still slice or decode output files could probably use the same pattern and are worth a look.